When a point sits exactly on the centre, explodevec divides by a zero distance. The result is garbage NaN or infinite coordinates that then spread through the demo effect. A point on the centre has no direction to move in, so it should simply stay where it is.

Right now explodevec subtracts center from v and takes the length as origonaldist. It then computes newdistance as 10*(d/10)^1.0001 + 1, and the doc comment says the later steps divide by that original distance. When v equals center, origonaldist is zero. The division then gives NaN or infinity, and those values end up in whatever uses the returned point. Even the pow term on its own is fine at zero; the +1 still pushes newdistance to 1, but there is no direction to push along.

The simplest honest fix is to return v unchanged as soon as the distance is exactly zero. I considered picking an arbitrary direction, but that would invent motion the geometry doesn't define. Nudging the distance with an epsilon would also be arbitrary, and it would still scale along a zero vector. The check is only for exact equality, so tiny non-zero distances still take the normal path. I'll update the doc comment to match. A test should check that explodevec(c, c) returns c with no NaN. It should also check that a point at distance 100 still moves to about 101.